The UI test helper records and closes every message box that pops up, so tests cannot say how a confirmation prompt (Yes/No and the like) is answered. Editor tests need to choose the button a user would press, and they need each run to start from plain closing.

Today the Ui module's sweep goes through Application.OpenForms. For any form whose type is named "MessageBoxForm" it reads the private msgbox_text field into Messages and then calls f.Close(). Closing a message box probably returns Cancel or a default result, so code that asks "save changes?" or "overwrite?" always takes the same path. Tests cannot drive the Yes or No branch.

I'll add a public Answer of type DialogResult. Run resets it to None next to Messages.Clear(), so one test's choice doesn't leak into the next. When Answer is None the sweep still closes the box, as it does now. Otherwise it sets f.DialogResult to Answer, which ends the modal loop with that result. I prefer this to hunting down the button and clicking it. A test needs to check that a chosen answer reaches the caller's result and that None leaves today's behaviour unchanged.